Several SQL Server-style statements that the application sends through the native connection have no test behind them. They use CONVERT with style 120, DATEADD, CHARINDEX and LEN to build a default date, DATEDIFF in minutes with ISNULL and GETDATE, a WITH (NOLOCK) table hint, and an UPDATE … FROM that names its own target table. If any of these stops translating or starts returning wrong values, nothing fails until a user finds a wrong default date, wrong checkout hours, or replica rows that never reset. I want these statements, taken as the application writes them, checked for correct results.

The neighbouring tests, such as DeclareBatchPicksItsBranch, already follow a pattern: take a statement from the application, run it through oTools with oTools.Native, and check what comes back. The statements I care about here come from DocumentTools.10.cs, DocumentTools.40.cs, DocumentTools.60.cs and frmPendingReplRequests.cs, and nothing exercises them yet. The seed data uses localtimestamp - interval '90 minutes', so the native backend is probably PostgreSQL. That makes each of these T-SQL constructs something that has to be translated, not something the engine accepts as written.

I'll copy the statements nearly verbatim rather than simplify them. The date expression nests CHARINDEX inside SUBSTRING inside a CAST inside DATEADD inside CONVERT, all within a CASE. Trimming it down could hide exactly the translation mistakes I want the test to catch. I'll run everything in one GetData batch, using the existing "*," prefix convention, so each statement lands in its own table and a single return code of 1 covers all four.

The seed rows use ids 9101 and 9102 so they probably don't collide with other fixtures. The custom field gets DATA_TYPE 3 and the default '<<CURRENT DATE>>5', which sends it down the DATEADD branch. The expected value is today plus five days. Because CONVERT(NVARCHAR(16),…,120) yields a value that includes hours and minutes, I'll only check that it starts with the yyyy-MM-dd of DateTime.Now.AddDays(5). That keeps the time-of-day part out of the assertion. If the run straddles midnight, the check could still flake; I accept that risk rather than complicate the test.

For DATEDIFF, the checkout time is set 90 minutes back with localtimestamp. That only gives exact numbers if the translated getdate() reads the same clock and time zone, so the test also pins that. Ninety minutes should give NEWHOUR 1 and NEWMIN 30, which only works with integer division and modulo. Comparing against boxed int literals probably also pins that the columns come back as 32-bit integers, not bigint or numeric. The column lookups use upper-case names, so they depend on the aliases being folded the way the tool normally reports them.

The NOLOCK query reads USER_MSTR for LOGIN_NAME N'ADMIN'. I'm relying on the seeded database having exactly one such row, and asserting Single on it. The hint has to be dropped or accepted without changing the result.

The UPDATE … FROM case is the subtle one. In PostgreSQL, naming the target table again in FROM makes a second, unrelated reference. The statement then either fails or joins against the whole table instead of acting as plain T-SQL does. I'll set STATUS to 2 first, run the update through ExecuteSQL, and expect a return of 1 with sResults[0] equal to "1", meaning exactly one affected row. A final SELECT in the batch then confirms STATUS is 0 for file 9102. Only the test changes here. If any assertion fails, the translation layer is what needs a look next.